The sales order form in Stock refers to things that do not match this project. It uses order fields, status checks, window-state strings, grid column names, a load call, a delete call, a print routine and a cell-move helper that belong to a different data layer. As a result the form cannot be built or used against our order classes. The form should work with our sales order model and shared helpers. Draft orders must still be saved before printing, approved orders must stay locked, deletion must still be refused when other data depends on the order, and discount, price and amount must still recalculate correctly.

Right now the form decides whether an order is still editable by comparing CheckTime with "0000-00-00 00:00:00". It identifies the order by OutOrderID and reloads it through PoweredHelper.GetModel with a "OutOrderID=" condition. Its window state is tracked as "New" and "Edit". It prints with SelectPrintType_XSD and checks delete dependencies with PoweredHelper.ExistsDatasBeforeDel. Cell movement goes through an extension DGV_CurrentCellMove, and grid cells are addressed by names like cln_GoodsName, cln_ZheKou, cln_YuanJia, cln_GoodsNumber, cln_GoodsPrice and cln_JinE. None of this matches our o_Piao_Out_Order. That model carries 状态 and 订单票ID, and the sibling purchase forms are being moved to the same conventions, so this form needs to follow.

I'll keep every rule the comments describe and change only what each check reads. "Unapproved" becomes 状态 == "草稿" in the print and delete paths. The recalculation guard keeps its shape: an empty status still counts as editable, and anything other than "" or "草稿" returns early. It is worth checking what 状态 a freshly created order carries. The print path only saves when the status is "草稿", while the purchase form also accepts "". If new sales orders start out empty, I want to be sure they are still saved before printing. The reload after saving goes through biz_Piao_Out_Order.Query_oByID with 订单票ID, which is the same pattern the purchase forms use with biz_Piao_In_Order.Query_oByID. The null check and its message stay in place.

For the window state I'll switch to "新增" and "修改", the literals the purchase form now uses. The opener probably passes one of these, so the caller that sets _WindowState needs a look to confirm it sends the same strings. Printing goes to Common.ToPrint.print_销售订单打印, which takes an int, so _PiaoOutID is converted with Frame.DataType.strToInt. An empty or malformed ID would then probably print nothing useful, and I'd like to know what strToInt returns in that case. Cell moves use Common.CommonFunction.SetDgvCell with the same step and wrap arguments as before.

Deletion now calls Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单. The surrounding logic treats a non-empty return as "other data depends on this, refuse". Its name suggests it may delete as well as check, so I need to confirm its return convention matches: empty on success, a reason otherwise. An order with 订单票ID of 0 still closes without confirmation. An order whose status is not a draft is still rejected, and the message now shows the status text instead of a timestamp.

The grid columns become 品名, 折扣, 零售价, 数量, 售价 and 金额. The designer must name the columns exactly that, or every Cells[...] lookup throws at runtime instead of failing at build time. The Enter handling that opens goods selection depends on 品名. The recalculation overload only acts when the column is 售价.

A test should open a draft order and set list price 100 and discount 0.85. It should see price 85, then with quantity 3 see amount 255.00. Editing the price back should recompute the discount, and a zero list price should leave price and amount untouched. It should also confirm that an approved order blocks both recalculation and deletion. Printing a new draft should save it, reload it and flip the state from "新增" to "修改". Deleting an order with dependents should show the returned message and keep the order.